The business layer for purchases and sales no longer builds against the shared info layer. The account-class, document-type and state enumerations in clsInfoComprasVentas, and a few related ones, now use different member names. The invoice-type table builder and the two accounts-receivable/payable reports still refer to the old class names. I want this code aligned with the current enumeration so the project compiles again, and I want each reference to keep its meaning. Payables must still produce the two purchase rows, receivables the two sale rows, and the reports must still load both account classes.

Today the method that fills the invoice-type DataTable branches on pTipoClase. Compras or ComprasMayoristas add rows "0"/"Compras" and "1"/"Compras Mayoristas". Ventas or VentasMayoristas add "2"/"Ventas" and "3"/"Ventas Mayoristas". Any other value falls through to the optional "Todas" row. The zone summary and the per-supplier report both call CargarReporteCXCCXP with ClasesCuenta.Ambas so that every class is included. Those member names are gone from clsInfoComprasVentas.ClasesCuenta. The class is now expressed in receivable/payable terms, so this file fails to compile.

This is a rename, and the fix is to map each old name to its counterpart by meaning. Purchases are accounts payable, so Compras becomes CXP and ComprasMayoristas becomes CXPMay. Sales are receivables, so Ventas becomes CXC and VentasMayoristas becomes CXCMay. Ambas becomes AmbasCXC. I'm keeping the branch structure, the row codes and the labels exactly as they are. Screens and stored data probably depend on "0" to "3", and restructuring the method isn't what's needed here. The one mapping I'm less sure of is AmbasCXC. The name suggests it may cover only the receivable side rather than both classes. I still need to check how the data layer interprets that value before I rely on the reports returning the same rows as before.

The same rename runs through sibling classes. Tipos.Venta becomes Ventas and Tipos.Compra becomes Compras. Estados.Eliminado and Activo become Eliminada and Activa. ClasesCuenta.Todas becomes Todos, Modulos.SinDefinir becomes Ninguno, and several document types get new names. The registro-pago lookup also moves from CuentasPorCobrar to Recibo. Those files get matching edits. Any remaining project code that uses the old names probably needs the same treatment, and the compiler will list it.

A test should pin down the table builder's output for each class. CXP and CXPMay should each give exactly the two purchase rows. CXC and CXCMay should give the two sale rows. Any other value should give only "Todas" when pTodas is true, and an empty table when it is false. For the reports, a test should confirm that passing AmbasCXC still returns both receivable and payable documents. It should also confirm that the in-memory SaldoColones column still sums correctly per zone and per supplier.